Under Mono, several parts of the motion editor misbehave. Copying motions in the motion list and pasting them back does not work. Opening the motion list's context menu can fail when the clipboard is empty. Closing the main window can run the motion-selection logic on grids that are being torn down. On top of that, any programmatic update of the step sound value marks the motion as changed, even though the user edited nothing, so the user may be prompted about unsaved changes that do not exist. Copy, paste and closing should behave on Mono as they do on Windows, and the changed flag should reflect only real edits.

The two motion grids, dataGridView_FMtn and dataGridView_FMLtn, have SelectionChanged handlers. Each guard returns only when the current cell is null or its row index falls outside 0..199. If MotionDataChangedFlag is set, the handler then goes on to deal with a switch of motion. Mono clears the grids' selection while the window is disposed, so these handlers fire during teardown. A selection change at that point is not a change of motion, so the cleanest fix is to test the form's Disposing property at the start of both guards and return. I prefer that to unhooking the events in a dispose override because it keeps the fix next to the logic it protects.

The clipboard code for the motion list has three Mono problems. The menu-opening handler calls Clipboard.GetDataObject() and dereferences the result directly. On Mono that returns null for an empty clipboard, so I will ask Clipboard.ContainsData with the type's full name instead. Copy passes the bare MotionDataArray to SetDataObject. Mono drops a bare object whose type it has not seen as a format, so I will wrap it in a new DataObject, in both the whole-selection branch and the single-motion branch. Paste also dereferences GetDataObject() and needs a null check before GetDataPresent. The object must still be serializable for cross-process transfer, and paste still reads it back by typeof(MotionDataArray).FullName, so the format name must stay the same on both sides. The step copy/paste handlers elsewhere already use this DataObject wrapping, so the two paths will match.

The motorSetStepSound ValueChanged handler writes nSound only when the control is focused, which is right. But it sets MotionDataChangedFlag unconditionally, and the comment there calls that out as unlike the image and LED handlers. Programmatic updates, such as loading a step into the controls, therefore mark the motion dirty. That probably causes the prompt in the grid SelectionChanged handlers to appear spuriously when the user switches motions. Moving the flag assignment inside the Focused branch makes this handler behave like the image and LED ones. I will delete the stale comment along with the old behaviour.

Edge cases: a paste with an empty or foreign clipboard must do nothing rather than throw. Opening the context menu on an empty clipboard must disable item 1 (paste). The dispose guard must not block normal selection changes while the form is alive. I have not checked that other handlers which set the flag outside a focus check are consistent with this; that still needs a look.

Tests run through a single UI thread and driven by xunit should pin down several things. Copying motions and then pasting them reproduces the step data. The paste menu item is disabled on an empty clipboard and enabled after a copy. Selecting a step whose sound differs, without the control having focus, leaves MotionDataChangedFlag false. Setting the sound value with the control focused writes nSound and sets the flag. Disposing the form raises no prompt or exception.